Pricing by Monte Carlo with the HybridHeston FX model does not yet give results we can trust. A PRDC bond under this model should value at the same forward that the curves imply, but nothing checks this today. The likely weak point is how the model sets up its Brownian driver for a simulation. The goal is for HybridHeston to simulate correctly under the MC engine, so that a coupon linked to the FX rate is worth its forward over the accrual period, discounted on the domestic curve. A regression test should fix this in place, because PRDC pricing depends on it.

The HybridHeston model combines two HestonIR rate models, one domestic and one foreign, with an FX rate whose variance follows a Heston process. The model's own step correlates the FX, variance and rate increments, using a parameter vector in which one entry is the FX–variance correlation. When the MC engine starts a simulation, the model needs a Brownian driver with one dimension per factor. HybridHeston does not override SetMonteCarloSimulation itself, so it probably inherits a base version. That base version may build a driver that is already correlated, or one that does not fit this model's factor count. Either way, the increments would be correlated twice or shaped wrongly.

The cleanest fix is to override SetMonteCarloSimulation in the model and build bm as a MultipleBrownianPath. It takes the engine's BrownianPathType and NumberFactors(), and its factors stay independent. The process already applies the correlation when it steps. If the driver correlated as well, the FX–variance correlation would be applied twice. I could instead pass an identity correlation into the base driver, but that spreads the responsibility across two places. It also hides the fact that this model owns its correlation. I will state the intent in the doc comment.

Two edge cases matter. The factor count has to come from NumberFactors(), so the driver keeps matching the model if the factor count changes. The path type has to follow the engine's choice, not be fixed in the model. With rate models whose parameters are all zero and discretized by Euler, the rates should stay still. That isolates the FX and variance dynamics.

The test sets up HestonIR models for AUD and USD with default parameters. It uses a Heston parameter vector with 20% FX volatility, initial and long-run variance of 1, mean reversion of 1, vol of vol of 0.5, and −50% correlation, with the remaining entries zero. It builds HybridHeston with Euler schemes and AUD as the domestic currency, then a PRDC bond with a single AUD coupon from the AUDFIX6M scheduler. That coupon pays the USD/AUD rate fixed around a year out, with Cf = 100, S0 = 1 and a floor of 0. The bond has empty Bermudan, TARN and barrier schedules and is priced with the MC method.

The test should pin down that the PV, divided by notional × accrual × the index forward at the fixing × the AUD discount factor at the pay date, is within half a percent of 1. A martingale check like this is sensitive to doubled correlation or a badly shaped driver. It does not depend on any closed-form Heston formula. The 0.5% band leaves room for Monte Carlo noise.